The ServerComm module (005) refers to the shared Preminet20 enums by spellings those enums do not define, for example Dependency, Periodic, AutoContinous, Downloadable, DIRECT, Pull, SMS, WAPPUSH and Content. Those references do not compile against the common data types. ServerComm should be able to use its own names for these values, and each name must stand for the same underlying value that the rest of the code already uses.

Today EDependency defines only dependency and upgrade. The subscription enum defines periodic, automaticContinous, manualContinous and NA. EDownloadTarget defines downloadable and consumable. The delivery enum defines direct, sms, wap_push and none. The purchase enum defines content, subscription, partOfSubscription and upgrade. ServerComm spells these differently, so its references fail to compile. The engine (002) had the same problem with the notification enum and got alias members there, and other shared types are receiving ServerComm aliases in this same round. I am following that pattern and adding aliases, for example Dependency = dependency. I am not renaming the existing members, because the engine and any serialization probably depend on the lowercase names. Each alias is assigned from an existing member, so no new underlying value appears.

The mappings I am less sure of need care. Pull has to map to direct, since the client pulls what is delivered directly. WAPPUSH maps to wap_push, and AutoContinous maps to automaticContinous. NA gets no alias. One known edge case: Enum.ToString on duplicate values may return either name, so any code that writes these values out by name still needs a check. A test should assert that each alias compares equal to its original member, including Pull == direct, and that ServerComm builds.